Prices converted by exchange rate for a currency can only be rounded up or down right now, and there is no general helper for rounding a value to a step such as 0.5, 1 or 10. Currency settings for each band need a base rounding with a choice of kind: leave the price as is, round to the nearest step, always round up, or always round down. Settings store the kind as its position in the selection list plus one. Existing code that asks for up or down rounding must keep working.

Today `EnumRoundType` in `CalcPrice` has only `Ceiling` and `Floor`, as implicit values 0 and 1, and nothing here rounds to a step. The currency band settings need four kinds: hold, nearest, up and down. They are stored as integers, so the numbers must be fixed: 0 for hold, then 1 to 3 for nearest, up and down, which is the menu order plus one. I keep `Ceiling` and `Floor` as aliases of `UpEvery` and `DownEvery`, and add lowercase `up`/`down` aliases, probably to match names used elsewhere. Existing callers then still compile. Their stored numeric values do change, though, so any place that persisted or compared the old 0/1 values still needs a look.

I put the rounding in one static `RoundValue(value, roundType, mask)` instead of adding a switch in each caller. The value is divided by the mask and rounded in step units. Nearest uses `MidpointRounding.AwayFromZero`, because the default banker's rounding would send 2.5 to 2. For up and down I first round the units to 9 decimals, so that floating-point noise such as 2.0000000001 does not push ceiling to 3. The product is rounded to 9 decimals again, to remove artifacts like 0.30000000000000004. A mask of zero or less, or hold, returns the value unchanged.

Tests should cover: hold and mask 0 pass the value through; nearest at an exact midpoint, in both signs; up and down on values that are exact multiples after float error (e.g. 0.1+0.2 with mask 0.1); and masks of 0.5, 1 and 10. Note that Math.Ceiling and Math.Floor move negative values toward positive and negative infinity.